Lobby tests currently expect the local player's name to be whatever the Steam client reports. That ties the expectation to a live Steam session, so results depend on the machine running the suite. The local player's displayed name should come from the operating system user instead. Player cards and chat messages should show that name, and the tests should check for it, so they give the same result on any machine.

Right now the lobby tests assert that the "Card Name" text and the chat line in "Message(Clone)" use SteamClient.Name for the local player. The single-player entry test checks that name alone. The joining test checks "Bob" followed by it, and the chat test checks it prefixed to ":hi". That assumption only works while the game reads the local name from the Steam client. The need is to stop depending on Steam for the local identity, probably because the harness already fakes remote players like Bob and Eve through its "steam" commands and only the local name still comes from the real client. So the source of the local display name is changing to System.Environment.UserName, and these expectations have to follow it.

I'm replacing SteamClient.Name with System.Environment.UserName at every point in these tests. I'm not adding a test-only constant because the production lobby code must produce exactly this value. The other places that set the local player's name for cards and chat messages, probably in lobby and networking code, need the same switch and still need a look. One edge case is the ordering in the joining test: the remote name comes first and the local one second, and that order must be kept. Each test should fix the full list of names and messages, not just whether a name is present.